The Rendario.XT.Common.gen library does not build. ParameterBooleanClass and the other parameter coclasses list interfaces in their base lists that nothing declares, and the class can't yet satisfy everything it lists. It should compile cleanly while keeping its existing members, attributes and default-member behaviour unchanged.

ParameterBooleanClass is a plain ComImport class. It lists IParameterBoolean, the ParameterBoolean coclass interface, IParameterBooleanEvents_Event, IParameter and IDefaultBoolean, but several of those have no declaration anywhere. I'm declaring the missing interfaces in separate files. Their IIDs aren't known, so they stay plain rather than ComImport. Once ParameterBoolean inherits the _Event interface, the class probably needs members it doesn't hold yet, such as the add_/remove_ pairs. I could edit each class file directly, but I'd rather mark the class partial, which lets those pieces live alongside the new declarations. The ParameterString, ParameterInteger, ParameterFloat and ParameterFloatPair classes get the same treatment.

Some things need checking. Every partial part that names an accessibility or a base class must agree on it; the interface lists of the parts are combined. ComImport, Guid and the other attributes should stay on one part only. Any new members must not clash with the extern InternalCall ones already there. A test should confirm the project compiles and that ParameterBooleanClass is still assignable to ParameterBoolean, IParameter and IDefaultBoolean. It should also confirm that DefaultMember still resolves to "Value".